Parameter indices for the crossovers and multiband bands are hard-coded numbers (44, 45, 46 + i·3) here and in several other places. Nothing ties these to the parameter layout, so a reordering could silently wire the wrong controls. All places should name the same layout entries.

Right now Configure reads the low and high crossover through MasterEngine.Value(44, …) and MasterEngine.Value(45, …), and each of the three bands takes three consecutive settings starting at 46 + i * 3. The same numbers appear again in PrecisionEditor.ShowBands. Other indices are scattered the same way: 27 for the loudness target, 25 and 26 for the de-esser, 13 + i * 3 for stems, and 28–39 for the EQ and fine-tuning. A mismatch between them would compile and run without complaint. I'm giving the layout named constants on MasterEngine, using LowCrossover, HighCrossover and BandStart here, and referring to them from every caller. That is better than a local constant in each file, because the point is that there is a single definition.

The arithmetic has to stay the same. The index still steps by three per band, so index + 1 is the threshold and index + 2 is the raw width, which is doubled. The constants must equal 44, 45 and 46 exactly, or saved presets and the host's parameter order would shift. A test should assert those values and check that the highest band index still fits inside the parameter array. The comment here that says "starting at 46" can stay, since BandStart still equals 46.